The drag-steering script stores the mouse press point in a field whose name, mosDownPosition, is a cryptic abbreviation. This makes the press-and-drag logic harder to read. The field should get a clear, descriptive name, and steering behaviour must stay exactly the same.

In PlayerRotateScript, OnMouseDown saves Input.mousePosition into the private Vector3 mosDownPosition. OnMouseDrag subtracts that value from the current mouse position and casts the result to Vector2 to get a drag direction. A magnitude over 15 pixels steers; shorter drags stop movement. The logic is fine, but "mos" is unclear shorthand, so I want to rename the field to mouseDownPosition. Nearby scripts use similar vague temporaries such as GO, timeTemp and tmpColorFa, and those get meaningful names too.

This is a pure rename with no change in behaviour. The field is private and, in the lines I can see, it is used only in the declaration, in OnMouseDown and in the subtraction in OnMouseDrag. Those are the three places to edit. It is not public or marked serialized, so probably no inspector data is tied to the old name. A test should confirm that a drag still steers past 15 pixels and still stops movement below that threshold.